The COD booking tests build their own tariff data with raw SQL inserts, so they drift from how a real user's run sets the data up. They should instead get their data the way a user does, by running frmMain's updates and creating a shipper through its form. That needs the existing helper that opens a form from frmMain with the updates applied to be usable from the COD tests.

Open<T> opens a form from frmMain's menu handler after first invoking UpdateCity and UpdateCOD through reflection, inside SyncTests.Answering. It also hands the form to a drive callback and returns a list of strings. That is exactly what the COD tests' Seed needs if it stops hand-inserting shipment_codes, zone_color, distance tariff matrices and the rest, and instead lets frmMain's Updates populate cities, system, rates and COD data and then makes a shipper through frmCodShipper. Open<T> is currently private static, so another test class can't reach it.

I'll make it internal rather than copy the body into CodTests. Copying would duplicate the reflection calls and the Answering wrapper, and the two copies could drift apart. Internal keeps it inside the test assembly. Its behaviour doesn't change. Tests should check that a COD booking still posts, saves and prints using data that comes only from the Updates, with an OVERNIGHT booking from KARACHI.